Triggering any broadcast on the EventBroadcaster (object destroyed, drone health, heli bullet collision, mine hit) throws a NullReferenceException if nothing is subscribed to that event yet. That happens in scenes or at moments where no listener exists. Firing an event with no listeners should simply do nothing.

Right now ObjectDestroyed, DroneHealth, HeliBulletCollision and MineHitCollision each invoke their event delegate directly. In C#, an event with no subscribers is null, so calling it throws. A comment on the methods even says a listener must be registered first. That forces every scene to wire up listeners before anything collides or dies, and ordering between Start/Awake calls makes that fragile. The fix is to check each delegate for null before invoking it, in all four methods, and to drop the warning comment because it no longer holds.

I could make every caller check for subscribers, or give each event a dummy empty handler. Guarding inside the broadcaster is simpler and keeps callers unaware of who listens. One edge case: the last subscriber could unsubscribe between the check and the call. That is probably not a concern here, since Unity runs this on the main thread. Calling the other code's subscribe/unsubscribe flow still needs a look, to confirm nothing relied on the exception. A test should call each method with no subscribers and expect no exception. It should also confirm that a registered handler still fires exactly once.